The arc tessellation code in the NDK layer is cluttered with redundant `(double)` casts on `Math.PI`, which is already a double. The same noise shows up elsewhere in the library as needless casts on array indices and grid values. It makes the degree/radian conversions harder to read and review. I want these conversions cleaned up so the code reads naturally. The computed start and sweep angles, and the points added to the shape, must stay exactly the same.

In the arc-to-polyline routine, `startRad` and `endRad` are converted to whole degrees with `LorlaRel.RTL.__Global.Round(startRad * 180 / (double)Math.PI)` and cast to int. Inside each of the three do-loops, the loop degree is turned back into radians with `(startAngle + I) * (double)Math.PI / 180`, or `(I - (360 - startAngle)) * (double)Math.PI / 180` in the wrap-around branch. `Math.PI` is a `const double`, so `(double)` is a no-op. The expression types and evaluation order stay identical, so I can drop the cast with no numeric effect. The int `startAngle + I` is still promoted to double by the multiplication before the division by 180, so integer division can't creep in.

I'm deliberately leaving the `(double)Math.Cos(N)` and `(double)Math.Sin(N)` casts in the `DWG3D` calls as they are. They are equally redundant, but I'm keeping this step narrow to the PI conversions. I'm also leaving the `(int)` casts on the `Round` results, since those do real narrowing.

The same kind of cleanup is happening in other files. There, casts like `(int) clr.index` and the `(System.Single[][])` casts on `BandR.CellGrid` go away. Those are only correct if the declared types already match: `clr.index` an integer and `CellGrid` typed as `Single[][]`. I need to confirm those declarations before trusting that the code still compiles and behaves the same. Here no declaration change is needed.

For testing, a regression check should tessellate arcs for both `startRad <= endRad` and the wrap-around case past 360. It should assert that the emitted point sequence and the rounded start and sweep angles match values computed with the current code, ideally bit-for-bit.